In the drag-from-inventory update, the position computed from UICamera is held in a variable called `otherPos`. That name says nothing about which coordinate space it is in. It sits right next to `worldPos`, and the nearby comment says hit tests use world coordinates while the drag object moves in UI coordinates. The name should make that split obvious so the two positions aren't mixed up. Behaviour should stay exactly the same.

In this method the current screen point `nowPos` is projected twice. `MainCamera.ScreenToWorldPoint` gives `worldPos`, which is passed by ref to `m_script.HitTest` against `HotSpots`. `UICamera.ScreenToWorldPoint` gives `otherPos`, which is only used to set `m_item.DraggerObj.transform.position`. The comment above says hit tests belong in world coords and the dragger presumably in UI coords. The name `otherPos` hides that, so a later edit could easily feed the wrong vector to the hit test or to the dragger.

I'll rename the local to `uiPos` so it pairs with `worldPos` and names the camera it comes from. I'm keeping both projections rather than merging them, because the code plainly needs two separate spaces. The variable is local to this method and used only in its declaration and the dragger assignment, so nothing else changes. Behaviour is identical. The only thing to confirm is that it still compiles and the dragger still follows the pointer in UI space.